Outgoing mail from the Outlook add-in needs a confirmation step before sending. Attachments that are not already encrypted zips should be offered for password compression, and recipients should be split into those inside our own domain and those outside it. Users also need to choose whether a separate password mail is sent and whether a domain is registered.

Today this file holds settings classes such as PassInfo, which stores ZipFile and ZipPass as XML elements. Nothing describes a single send: the attachments found, the recipients sorted by domain, or what the user picks in the confirmation form. The send-time checks (CheckAttachFile, CheckAddrList) and the FormZipComp dialog need shared data holders, so I'm adding plain classes next to the existing ones. These are per-send results, not persisted settings, so I'm leaving off the XmlElement attributes. AttachFileList keeps each file with its IsCompTarget flag, plus an overall IsCompression flag that is true when at least one file is not an encrypted zip. AddrList splits recipients into InternalList (hosts in MyDomain) and ExternalList. Each AddrInfo records whether the address is To, Cc or Bcc, so later code can probably rebuild recipients correctly.

DataZipParam carries the dialog's answers. Its defaults (no zip, empty password, no password mail, no domain registration) should mean "do nothing" if the form is cancelled. The add-in instance will probably also need to be reachable from Globals. Tests should pin down how IsCompression is set for a mix of plain files and encrypted zips, and how addresses are split between internal and external.